Several helpers in the view code store a value in a local variable only to return it or pass it on at once. This adds noise when reading the code. The wanted outcome is tidier code that behaves exactly as it does now.

In this file, the font metric helpers compute a value into a local and then return it. The descent helper builds descentHeight from font.Size, GetCellDescent and GetEmHeight, and GetLineHeight does the same with GetLineSpacing. Neither local is used anywhere else, so each only adds a line and a name. I plan to return the expression directly and keep the arithmetic unchanged, including the order of the multiply and the divide, so the float results stay the same. The same pattern shows up in nearby code, and I'll clean it up there too: the FPSDisplay registry read, the ItemRegSize copies, the GetHicon handles passed to Cursor, and the ThumbnailAvailableDelegate passed to Invoke.

I am not adding a helper or changing any signatures, because the goal is only to make the code easier to read. Each inlined local is evaluated once, so behaviour does not change. No new test is needed. If tests exist for GetLineHeight and the descent helper, they should return the same values for a given font as they do today.